When a gem is picked up, the points added to TotalPoints and Points use the combo value from before that pickup. Coins use the multiplier the player sees. Gems should award the displayed, already-raised multiplier too, so the score matches what the combo shows.

Right now, in the trigger handler for the Player tag, GemaCol adds gema.GC.bonus to both the TotalPoints and Points PlayerPrefs first. Only after that does it call gema.GC.bonuss(), which raises the combo. So each gem scores at the previous combo value, one step behind the multiplier the player sees. The coins apparently raise the combo first, so the two pickups disagree. The fix is to call bonuss() before the two SetInt calls and update the comment to match. That is better than subtracting or adjusting the value after the fact. The AddCoin message and the particle repositioning stay after the scoring, as they are.

I should check whether bonuss() has a cap or a reset that could change what gets read right after it. A test should collect gems one after another and check that each adds exactly the post-increment bonus to both totals.

Separately, GemaCreator's wraparound threshold also needs tightening. At rc.points.Count - 51, a step of up to 49 points plus the point after it stays on the track.